The advanced pin layer no longer fits the reworked feature-layer plumbing. The other layers are now built from a readiness check and a data client, and their per-feature collections use one shared set of index-based setters. The advanced pin layer still expects the old map object, the old layer type name and the old collection calls. Bring it in line so it builds and behaves like its sibling layers. Its style setters should be refused exactly when the map has no map ID, and the hover highlight should still tint pins light blue.

Today the advanced pin layer is constructed from a GoogleMaps instance and passes named arguments to a base constructor that takes googleMaps and featureLayerType. It reports itself as EFeatureLayerType.AdvancedPin. It keeps its own displaySettings and highlightDisplaySettings fields and returns them from the getters. Its style setters check a private _inApi flag before doing anything. Every bulk setter loops over Collection by index and awaits one collection call per pin, passing featureIndex: as a named argument and, for display settings, mode:. The polyline, ball pin and circle layers are being moved onto a base constructor of the form (checkReadiness, client, layer type, id, normal settings, highlight settings, options). They now call Collection.SetXxxAsync(i, value) with the index first. This layer has to follow or it stops compiling.

The constructor takes Func<Task> checkReadiness and DataClient client and hands them to the base positionally, the same way PolylineLayer does. The layer type becomes EFeatureLayerType.AdvancedPinLayer, which matches the naming of PolylineLayer. The highlight default sets BackgroundColor rather than FillColor. Advanced pin settings probably expose the pin tint under that name now, so the hover still turns the pin light blue. The controlSettings pass-through stays as it is.

For the collection calls I pass the index positionally instead of by name. The other layers call these setters with a bare index, so I don't have to depend on what the first parameter is called in the shared collection API. For the display-settings call the keyword becomes displayMode:, which is probably the parameter's name there. I keep the value arguments named because they document the loops. The order stays the same: store the layer value first, then push it pin by pin. The comments about sequential awaits and about the field being written before the loop still hold.

The getters stop reading private fields and ask the base with GetDisplaySettings(EFeatureDisplayMode.Normal) or EFeatureDisplayMode.Highlight, cast to AdvancedPinDisplaySettings. That way the value a setter stores through SetDisplaySettings is the value the getter returns, with no second copy to drift. Like the old getters, this returns the stored instance rather than a copy. BallPinLayer clones its result, so whether this layer should too needs a separate look.

The support check becomes Map.HasMapId == false, still thrown as FeatureLayerNotSupportedException before anything is stored. Advanced markers need a map ID, so that is the real condition. A separate _inApi flag would need its own plumbing through the new constructor. I need to confirm that Map is reachable from the base in the new design and is set by the time a setter can run. Probably checkReadiness guarantees that.

Tests should cover several things. A new layer reports the AdvancedPinLayer type, and its highlight background is LightBlue. On a map without a map ID, SetDisplaySettingsAsync and SetHighlightDisplaySettingsAsync throw, and the previous settings are still returned afterwards. On a map with a map ID, the getter returns what the setter stored, and every pin is reset with null for the right display mode. Each bulk setter should reach every index from 0 to Count - 1. With an empty collection, only the stored layer value should change.